The M-device adapter base does not build. It implements a service-listener interface that no longer resolves in this project. It also copies the RS service item with a Java-style lower-case clone call. The adapter must compile again, and it must still queue its own copy of each RS service item it receives.

DevAdapterMBase declares itself an IServiceListener. The alias to metr.comm.IServiceListener in the mdevices file is going away, but that alias only bound the name inside its own file, not in DevAdapterMBase. The Components namespace is getting its own listener interface, ServiceListener, with a processItem method. The VA detector's EndStatusListener is moving to it too. I could put the alias back, but I'd rather have every listener in the detector share that one local type than keep a link to metr.comm. I still need to check that DevAdapterMBase's processItem matches the interface's USBServiceItem parameter.

In serviceDataEvent, rsServiceItem.clone() follows Java casing. I'll switch it to the .NET Clone(). The comment marks the difference: this path queues a copy, while processItem queues the item itself. That copy has to stay. If Clone() returns object, assigning it to Message.Body should be fine, but I'll check the Body type. A test should check two things. First, serviceDataEvent puts an RS_SERVICE_ITEM message whose Body is a different instance from the argument. Second, the adapter can still register as a listener.